FrmMain does not build cleanly: the folder write check refers to the UTF-8 encoding in a way that does not resolve inside the form. The Back button on this page also returns to the students-and-parents view, but it should return to the contacts page. Both need fixing so the form compiles and navigation is right.

The folder readiness check writes a small temp file with IO.File.WriteAllText using Text.Encoding.UTF8. Inside a Form, the bare name Text most likely binds to the form's own Text property, not the System.Text namespace, so the expression fails to resolve. I'll write System.Text.Encoding.UTF8 in full. That is simpler than adding an import alias, and it leaves the rest of the check as it is: write the file, then delete it if it exists. The tests build FrmMain and call its private methods through reflection, so the form has to compile before any of them can run.

The Back button on the page built here is wired to ShowStudentsAndParents. It should go to ShowContacts. I still need to confirm that ShowContacts exists and that nothing else calls the old method. A test should open this page, click Back, and check that the contacts page is the one showing.